The out parameter named areaAtOrigin on SectionOutline.RecognizeRounded is misleading. The value is the enclosed area of the rounded outline, counting arcs and subtracting holes, and it has nothing to do with the origin. Callers and readers should see a name that says what the value is, so the area check against the face is easy to follow.

RecognizeRounded takes the absolute signed area of every loop and treats the largest as the outer boundary. It returns twice that area minus the sum of all the areas, which is the outer area less the holes. Nothing about that depends on an origin, yet the out parameter is called areaAtOrigin. The doc comment repeats the name, and so does the caller that compares the value with face.Area converted to square metres, within 0.1% or 1e-9 m², whichever is larger. The name suggests a position-dependent quantity that does not exist. I am renaming it roundedArea, since it is the area of the rounded outline. The computation stays as it is.

The caller's local variable, its out argument and both uses in the tolerance check get the same name, so the code reads consistently. In that other file, tangentFunction also becomes correctedTangent, to make clear that it differentiates the corrected centreline. The sampling and the verification cuts keep using it the same way. Behaviour does not change, so the existing tests only need to build and pass.